The noble parade test stops as soon as the parade result window appears after the finish button. It never checks what happens when the user closes that window. Closing the result is where the parade's rewards are handed out, and where the gained exp can bring a level-up cut-in before the parade reloads. None of that is covered today. The test should close the result and check that the user gains the expected money, exp, rank points and parade points. It should also confirm that the follow-up level-up cut-in and its tips can be dismissed and that the finish flow ends cleanly.

Right now the test meets the noble's demand, grabs the one CutinLevelUpWindow that opens, taps it with Close until the reference goes null, and then runs a second loop that closes tips until no SequenceLevelUp remains. After that it taps the panel's finish button, waits for ParadeResultWindow, and asserts that the finish request was sent. It never uses the result window afterwards. The reward payout and everything after it are untested, even though that is where users see their gains.

I want to hold the result window, note Game.User's Money, ExpPoint, RankPoint and ParadeBundle.Summary.TotalPoint, call OnCloseButtonClicked, and wait for the window to go away. Then I assert the deltas: 200 money, 30 exp, 20 rank points and 10 parade points. Those numbers have to match whatever the fake server returns for the finish response, so that fixture probably needs updating alongside the test. The 30 exp is meant to push the user to the next level, so a second level-up cut-in shows up. It is a new window, not the one tracked earlier. Tapping one captured reference doesn't generalise to that, so I'll pull the tapping into a static helper. It finds every open CutinLevelUpWindow with FindObjectsOfType, closes each one, and returns CloseTips. Filtering on IsOpen matters because taps during the opening animation are dropped and closed windows may linger. Since the helper is called inside RunUntil, repeated taps simply retry on the next step.

The earlier level-up step then becomes one RunUntil that calls the helper and checks that no SequenceLevelUp is left. That keeps its behaviour and removes the duplicated loop logic. For the end of the flow I wait until the helper succeeds and Single<SequenceParadeFinishResult>().IsFlowEnded is true. That pins down that the parade reloads after the cut-in, not just that the rewards were applied. The final check that Exceptions is empty stays, so the whole chain must also run without errors.